In GamePlay, the setup coroutine is named with a typo ("Initializ"), and the local variables that hold the player vehicle's components have misleading or sloppy names. "player_controller" actually holds the CarAudio component, and "carControll" is misspelled. Please give the coroutine and these locals names that match what they are, so the startup code is easier to read and maintain. Behaviour must not change.

The startup path calls StartCoroutine on Initializ. That coroutine loads the car and the game assets, waits .1 seconds, and requests an interstitial. It then fetches three components from PlayerVehicle by string name, CarController, CarAudio and CarUserControl, casts each to MonoBehaviour, and enables all three. The variable names work against the reader. player_controller is really the audio component, player_controller1 is the user input, and carControll is misspelled. Anyone touching this later could easily enable or disable the wrong component.

I'll rename the coroutine to Initialize and change the one StartCoroutine call with it. Because the call passes the method directly rather than a string, the compiler will catch any call site I miss. It is still worth a quick search of the project for any string-based StartCoroutine("Initializ") or Invoke use, which would fail silently. I'll name the locals carController, carAudio and carUserControl to match the component type strings. I'm keeping the string-based GetComponent calls as they are, since switching to generic lookups would need those types visible from this code, and that is outside a pure rename. No test needs to change. A play-mode check that all three components end up enabled after startup would confirm nothing shifted.